Scene tests that load the Game scene after a boot now run into the game's tutorials, which start and block or change play. Tests should by default start as a player who has already finished every tutorial. A test that wants to exercise the tutorials should still be able to keep them.

Today GameScene.Load just clears NextScene, registers prefabs and the Game builder, and runs the scene until play starts. It does nothing about tutorial progress. With tutorial state machines now waiting on events such as the tutorial-closed message, a fresh boot probably leaves every tutorial pending. So a plain gameplay test would hit a tutorial state machine instead of ordinary play. I could make each test dismiss the tutorials itself, or stub the tutorial service. But marking them done through the real ITutorialService keeps the service real and keeps the fix in one place.

Load takes an optional tutorials flag that defaults to false, so existing callers get the finished-tutorial state without edits. When the flag is false, I gather the ids from both TutorialData.GameStates and TutorialCommonData.GameStates and call CompleteTutorial on each. This has to happen before the scene is built, so nothing starts on load. Tests should check that a default load reaches play with no tutorial running, and that passing true still lets a tutorial start.